No test covers what happens when the server rejects the sale of a stored building. The building must come back to storage and the coin credited for it must be taken away again. Without a test, a rollback regression could leave players with duplicated coin or lost buildings.

Selling a building from storage with StorageBuildingSellAction probably works optimistically. It takes the entry out of user.storageBuildings and credits coin before the server answers. That makes the failure path the risky one. If the rollback misses either half, the player ends up with both the building and its coin, or with the building gone for nothing. The existing tests in this class run actions through user.Execute and m_sender. The sender can discard queued messages, and the action exposes FailSync to simulate a server refusal, so a unit test can drive the refusal without a real server.

The test builds a SHOP, stores it with StorageBuildingAddAction, and flushes. It finds the stored entry by its buildingParam and records user.coin. Then it sells a count of 1, discards the outgoing message, and calls FailSync. It should check that the action reports finished and failed, that storage again holds exactly one entry for that param, and that coin equals the recorded value. Matching on buildingParam rather than object identity keeps the test valid even if the rollback recreates the entry.